The match-scan code is hard to read because of how the scan's starting position is named. The private fields that hold where the next CheckForMatches pass begins are called iI and jJ. The public CheckForMatchesNew overload takes that position as parameters named ii and jj. Nothing in these names says which is the row and which is the column, and they look like the loop counters i and j. Please give the fields and parameters descriptive names, and update the doc comments to match. Match-scanning behavior must stay exactly as it is.

Today CheckForMatchesNew(float, int, int, bool) copies its ii and jj arguments into the fields iI and jJ. The IEnumerator overload resets both to 0. When PossibleMatchesImp has entries, it sets them from PossibleMatchesImp[0].Row and .Column before starting the CheckForMatches coroutine. CheckForMatches then uses iI as the start of the outer loop over GeneratedCells rows. It uses jJ as the start of the inner loop over each row's columns. So iI is a row and jJ is a column, but the names never say so. Next to the loop variables i and j, they are easy to confuse. The doc comments have to explain this, and one of them still refers to "ii, jj".

I want a pure rename: scanStartRow and scanStartColumn for the fields, and row and column for the public method's parameters. These names say what the values are, which is the starting cell of the next scan. I considered only adding comments to the old names. But the comment already explains the fields, and the names are still confusing at every place they are used, especially inside the nested loop. A rename fixes it where the reader actually looks.

Behavior has to stay identical. The scan still begins at scanStartRow. The inner loop still starts at scanStartColumn for every row, as the existing comment describes. Whether that column skip on later rows is intended is a separate question, and this change leaves it untouched. The defaults stay 0 and the order of the arguments stays the same. Reset points stay in the same places: the forced and non-forced entry, the IEnumerator overload, and the PossibleMatchesImp branch.

The parameter rename on a public method is the one part that can reach outside this file. Callers that pass positional arguments are unaffected. Any caller that uses named arguments such as ii: or jj: would stop compiling. I still need to search the project for those before settling on the new names. Callers reached only through string-based invocation, such as StartCoroutine("CheckForMatches"), use method names, not field or parameter names, so the rename doesn't affect them. The doc comments on the fields, on CheckForMatchesNew and on CheckForMatches need updating so none of them mention the old names.

Since this is a rename, a test should lock in that nothing observable changes. Call CheckForMatchesNew with a nonzero row and column, then check that the scan begins at that row and skips the earlier columns. Call it with defaults and check that it scans from the origin. Drive the IEnumerator overload with a list of indexes and check that it resumes from the first entry of PossibleMatchesImp. A clean compile of the whole project also shows that no caller relied on the old parameter names.